In the store list screen's row-open handler, both branches store the opened dialog in a variable named `foo` and its result in `droperstion`. These names say nothing about what they hold, and `droperstion` reads like a typo. Anyone maintaining the handler has to work out which form each branch opens. Rename these locals so the code explains itself, without changing what the screen does.

The handler reads TransCode from the row and branches on Type. If Type is not "Receive", it opens frmStoreDeliveryGoods in "R"/"Sign" mode with STCode, DeliveryCode and TransCode, and sets OperationType to "Query". Otherwise it opens frmStoreReceiveGoods the same way and also copies this.Text onto the form. In both branches an OK result calls BindData(1, grdList.PageInfo.PageSize), so the list reloads from page 1. Both branches call the form `foo` and the result `droperstion`. That is legal because each pair lives in its own block, but it makes the two branches harder to tell apart and to search.

I will rename the forms to deliveryForm and receiveForm, since the form type is the real difference between the branches. I will use `result` for the DialogResult in both branches; the names don't clash because they sit in separate scopes. Constructor arguments, the OperationType assignment, the title copy in the receive branch, and the OK check stay exactly as they are. The comments about reloading from page 1 still hold, so I leave them. The names are local only, so nothing else needs to change. A check for this should confirm that each row type still opens its form in query mode and that an OK result still reloads the first page.